The stage scene's core rules have almost no automated coverage, and one of them is wrong. With the joystick control type, pushing the stick sideways moves the ship forward instead of sideways, because the two stick axes are crossed. The stick should move the ship the way it is pushed. Beyond that fix, ship control (touch, relative touch, joystick, staying on screen), the player's weapons, bonus pickups and equipment, kill points and the combo bonus, and lives and game over should all be checked in the headless stage, so regressions in these rules are caught early.

The player's input handler that takes a horizontal value, a vertical value and a moved flag builds its vector as (fVertical, fHorizontal, 0), and a comment there says the axes are swapped. So the stick's vertical value becomes x, and its horizontal value becomes the component that later drives z. A stick pushed right therefore moves the ship forward. Nothing in the surrounding code seems to need the swap, and touch control clearly works in screen x. So I pass the values through in their natural order, horizontal then vertical, and drop the comment. I need to check that nothing else feeds this overload and relies on the crossed order.

To lock this in, the joystick part of the ship test sets the horizontal axis to 1 for half a second. The ship's local x should then grow by more than 1, and its local z should stay within 0.2 of where it started. The same test covers the other controls. With touch, the ship should end up under the finger, between 0.7 and 0.9 of the viewport width when the finger is at 0.8. A finger at three screen widths should leave the ship between 0.9 and 1 of the viewport, so it stays on screen. With relative touch, the first touch should not move the ship more than 0.1. After that, the ship should travel within ten percent of the finger's world-space step. I turn the finger's screen step into world units using the camera's height as depth, because the camera looks straight down.

The weapon and bonus tests use the power-up buttons, and reaching them takes a specific sequence. Lifting the finger slows the game down and shows the buttons, so I need one small helper that taps the ship's screen point, runs a frame, and then taps the named button. There is a timing catch with the mega bomb. Right after the laser has burned its charge, slow motion may not come back straight away. So the test waits six seconds before tapping the bomb button, and then expects exactly one bullet wave and zero collected bombs. The laser should be firing right after the tap, and after 1.5 seconds it should be out of energy.

The equipment dialog in the test scene also has to become real. Right now the price of each equipment slot is just looked up as an existing ShipEqipmentPrice child. I will place that component explicitly, with an activation price of 10, upgrade prices of 10 through 50, and no interpolation. The active and disabled price roots will be resolved through their "Text" child, so a missing text mesh fails loudly instead of slipping through. This is probably needed so that buying and showing charges for the energy shield, laser and mega bomb works in the headless stage. The unused GameCamera local in the scene builder can also go.

For the bonuses, the test pins down several amounts. A star adds one to the stage stats and to the unsafe star count. A life raises the count to 2. A shield bonus takes the shield from 5 to 6. The single-shot and missile bonuses leave fire-rate upgrade level 0 when the upgrades are at 0. A magnet fires its activation event once. An energy shield charge, raised from its button, absorbs a 3-point hit, so the shield stays at 6.

For the rules, I turn on god mode and clear the distance bonus, then spawn ten enemies onto the ship. I expect 1000 points for the kills, plus 100 for the first combo level, plus 10 for each collected star. A hostile shot built from the main gun's bullet prefab with damage 1 should then reset the combo level to 0. For lives, I ram the ship with an enemy dealing 100 damage. The ship should hide, come back within 1.5 seconds at full shield, ignore a second ram while reviving, and then reach game over at zero lives. Every test ends by checking that the log has no exceptions.